The HTTP script constructor runs script callbacks for its two asynchronous requests, the plain request and the config-driven one, through a helper whose name is unclear. Other script constructors invoke script functions in one consistent way, and this class should match them so the callback path is readable and easy to maintain. Other code in the same assembly also needs to read this class's script class name, which is private today. Behaviour must not change: callbacks get the same arguments, and any result that is not a message object still becomes the resource-keyed error message.

Both async entry points, the request one that HttpUtil.RequestAsync serves and the config one that HttpUtil.RequestByConfigAsync serves, pass a native delegate. That delegate wraps the second ZmReturnMsg with Annotations.MessageClass.GetMessage. It then calls the script function callback_0 with two arguments: the original message argument (arg_6 or arg_1) and the wrapped message. If the result is a Containers.ReturnMsgObject, its message goes back to the native side. Anything else, including null or undefined, becomes an error message built from a resource key. The call itself goes through __nabfbd10daf8965c8860b3582, a name that says nothing about what it does.

I'll switch both call sites to Call, the helper that other constructors are also being moved onto in place of their own invokers, such as InvokeFunction. Wrapping the call again inside this class would only add another unclear layer. I'm also opening ClassName from private to internal so the rest of the assembly can refer to it. It stays static readonly, so nothing outside the class can reassign it. I still need to check that Call takes the same function and argument array and returns a JsInstance in the same way, and that it raises script exceptions the same way the old helper did. If it doesn't, a throwing callback could behave differently.

The argument order has to stay the same, the original message first and the wrapped response second, and the fallback for non-message results must not change. A test should call each async method with a callback that returns the message it was given, and check that this message reaches the native side. It should also check that a callback returning undefined, null or a plain value gives the resource-keyed error message. A third check should confirm that the callback sees its two arguments in the right order.